The mapper that turns INTERLIS model names into Topobase names has its length limits written as bare numbers, repeated in many places: 127 for topics, 25 for tables, 30 for attributes and 24 for domains. Only the compound table limit has a name. When a limit is wrong or has to be changed, every copy must be found by hand, and a missed one silently produces names that don't match the rest. Each limit should be stated once and used everywhere it applies. The names produced today must stay exactly the same.

Each kind of name in the mapper has a maximum length, and the code enforces it in two ways. The sanitising helpers trim the name, cut it to the limit with Substring and trim again. The clash resolution builds alternatives through GetSequenceName and GetSuffixName, which take the limit as an argument. For topics the limit is the literal 127. It appears in the base-name choice, in the while loop that keeps numbering until Put accepts a name, and in the topic sanitiser. Domains use 24 in the same three kinds of place, plus the nested fallback to the parent table or parent topic name. Attributes use 30 in the numbering loop over forbiddenAttributeNames and in the attribute sanitiser. Tables use 25 as the non-compound branch, next to MAX_COMPOUND_TABLE_NAME_LENGTH, both where maxLength is computed and in the wrapper around MappingCreator.GetTopobaseTableName.

The cause is duplication. The compound table limit already has a named constant, so the code itself shows the intended pattern, and the other four limits never got one. Nothing ties, say, the 24 in the domain clash loop to the 24 in the domain sanitiser. If a later change touches only one of them, the sanitiser could cut to one length while the sequence naming assumes another. A numbered name could then come out longer than a sanitised one, or the reverse.

I'll introduce MAX_TOPIC_NAME_LENGTH, MAX_TABLE_NAME_LENGTH, MAX_ATTRIBUTE_NAME_LENGTH and MAX_DOMAIN_NAME_LENGTH beside MAX_COMPOUND_TABLE_NAME_LENGTH, and use them in every spot that uses the matching literal. I still need to check where that compound constant is declared and whether any of these names already exist, so I don't create a duplicate or a conflicting declaration. One alternative is passing the limits in as configuration. That would change the class's surface for no current need, so I'm not doing it. Another is leaving each number inline with a comment. That does nothing to stop the copies drifting apart, which is the whole problem.

The values must stay 127, 25, 30 and 24, or existing mappings would get different names. In particular, a name that was previously cut at exactly the limit must still be cut at the same spot. The table ternary keeps its shape: a compound parent still gets the compound limit, and everything else gets the table limit. MAX_COMPOUND_TABLE_NAME_LENGTH is presumably smaller so that the "_L" suffix fits, but I won't derive it from the table constant here. How the two relate is worth checking, not assuming.

Beyond the literals in this file, I should search the project for other places that hardcode the same numbers for the same purpose. MappingCreator.GetTopobaseTableName receives its limit as a parameter, so it probably needs no change. Any other caller that passes 25 directly would be a candidate to switch over, though only where it means the same limit.

Tests should pin the behaviour rather than the constants. A topic name longer than 127 characters should be cut to 127, a domain name to 24, and an attribute name to 30, each with trailing whitespace trimmed after the cut. Names at exactly the limit should be left as they are. For clashes, two domains with the same long name under different parent tables should produce suffixed names no longer than 24. Repeated attribute clashes should give sequence names within 30. A compound-parent table should still use the compound limit, and a plain table 25. If those outputs match the current ones, the refactor is sound.